The view model collection factory has gaps. An unsorted collection cannot be created with an equaler that says which view model belongs to a removed model item; today that option exists only for sorted collections. A sorted collection also does not re-sort when a view model's sort-relevant property changes, so lists whose order depends on live values go stale. Both options should be available from the factory interface.

The factory interface now has one Create overload that takes only a source and a view model factory. Its implementation builds a ViewModelCollectionWithoutEqualer. The equaler form, a Func<TModel, TViewModel, bool>, appears only on the CreateSorted overload, which wraps a ViewModelCollectionWithEqualer. So an unsorted list that needs the equaler to match removed items to their view models has no entry point. I'll add a Create overload that takes the equaler and returns a ViewModelCollectionWithEqualer on ThreadKind.Main, mirroring the sorted case.

For re-sorting I'll add a CreateSorted overload with params string[] sortingProperties. It is constrained to INotifyPropertyChanged, like the others. The implementation constructs SortedViewModelCollection directly with the property names and the main thread dispatcher, rather than going through the existing CreateSorted(viewModels, comparer). That path probably has no way to pass the property names, which I still need to confirm. I have to watch the overload resolution. Because the equaler is a Func and the comparer is an IItemsComparer, existing callers should still bind to the same overloads, though lambdas passed to the new Create should be checked. Tests should pin two things. A sorted collection re-sorts when a listed property changes and does not re-sort for an unlisted one. The equaler-based Create removes the matching view model when its model is removed.